Every phone-driven test has to clear up after the previous app itself: each one closes the last app before launching and again on dispose. That boilerplate is easy to forget and slow. The phone harness should leave each start clean on its own, so tests only describe their scenario.

Today `PhoneParts.CloseLastApp` does the clean-up between starts. If the current `MainPage` is not a bare `ContentPage`, it swaps one in, sleeps 2500 ms so pages leave and their rotation handlers drop, and resets `App.RotationWarningShown`. Whenever `Application.Current` is set, it then serialises an empty property dictionary so saved properties go. Each test class implements `IDisposable` to call it, and every `beforeLaunch` calls it again. The helper's own comment says it is "the phone's part until Phone does it", so the right home is the `Phone` start and dispose path, not the test classes. I drop `IDisposable` from `RecordTests` and the other classes, drop the `beforeLaunch` calls, delete `CloseLastApp`, and cut the `PhoneParts` comment down to file storage.

The player test keeps its own `Dispose` to reset `_player.Duration`. Without the fixed sleep, the page can arrive before the view model reaches Paused. So that test should wait for `PlayerStatus` to become Paused before it checks the navigation stack count. After the move, the suites should still pass in any order, which shows that rotation handlers, queued work and saved properties no longer leak from one test to the next.